The option expiry check in the TickerPlant UI is broken. Whether an option counts as expired is judged against the 1980 base date instead of the time of the incoming touchline message. As a result, contracts whose expiry has already passed are still valued as live. The valuation moment also collapses to the header time only by accident. In addition, the typed-price branch keeps going when the stock's closing price is zero, and passes zero to implied volatility as the market price. Expiry should be judged against the message time, and a zero closing price should stop that branch, matching the live-spot branch.

In both the live-spot and the typed-price branches, expiry is decided by subtracting l_ndays from l_dNDaysCalendarDate, which is the expiry date in seconds since dEpoch. A negative result sets l_bOptionExpire. Nothing in these paths assigns l_ndays, so it stays 0. The subtraction therefore only asks whether the expiry falls before 1980, which never flags a real contract as expired. The comparison that should pick the later of l_ndays and l_ndaystoexpHeader for l_dLastTradelTime also depends on that zero.

The fix is to assign l_ndays from l_ndaystoexpHeader, the message header time in seconds since 1980, just before the subtraction in both places. That makes the existing test "expiry earlier than message time" without restructuring the branch. I could replace l_ndays with l_ndaystoexpHeader inside the expression. However, the later comparison in the first branch also reads l_ndays, and assigning it keeps both uses consistent. Once they are equal, l_ndays > l_ndaystoexpHeader is false, so the valuation moment is the header time. I will reword the comments so they no longer claim l_ndays stays 0. The expired flag is set only when the result is strictly negative, so an expiry exactly at the message time still counts as live. I am leaving that as it is.

The typed-price branch checks only m_nUnderLyingPriceTextBoxValue. A zero l_nStockClosePrice therefore flows into the implied volatility routine as the market price. The comments describe the live-spot branch as stopping on a zero closing price, so I will require l_nStockClosePrice != 0 here as well, alongside the typed-price check.

Tests should cover three cases. An expiry earlier than the message timestamp must set l_bOptionExpire to true in both branches. An expiry later than the timestamp must leave it false. A zero close price with a non-zero typed price must skip the calculation and output instead of feeding zero into implied volatility. I should also check that l_ndaystoexpHeader is populated from the header before these points. That is probably the case, but it needs a look, because if it is still 0 the bug simply reappears.